The report services no longer build against the current entity enums. The profit-and-loss service, among others, still uses old or misspelled enum member names for payment types, cash-register movement kinds, sale types and statuses, so the project fails to compile and the P&L and cash-flow reports cannot be produced. Bring the reports in line with the enums as they are defined now, without changing what the reports mean: net sales, cost, expenses, credit-sale handling and the cash-in/cash-out split must come out as before.

The profit-and-loss service builds two things. The first is a per-period table of net sales, cost and expenses. Returns, where `SatisTuru.Iade` is true, flip the sign, and only `Masraf` cash-register movements count as expenses. The second is a cash-flow table. It groups sale payments by payment type, shows credit collections from `CariHareketler` on their own line, and lists cash-register movements, where one kind counts as money in and every other kind counts as money out. Every enum reference goes through a `Varliklar.` prefix. Many members it names no longer match the entity definitions: `OdemeTuru.VeresiyeTahsilat`, `KrediKarti`, `YemekKartı`, `KasaHareketTuru.Giris`, `Banka`, `TedarikçiOdeme` and `Diger`. With only `using VelnoZo.Data`, that prefix probably does not resolve from inside `VelnoZo.Servisler.Raporlar` either. So the file does not compile.

The cause is that the report code drifted away from the enums. The same drift shows up in the sibling report services. They use `DocumentStatus`, `OdemeTuru.Banka`, `SatisTuru.Normal`, `SatisDurumu.IptalEdildi`, `GibDurumu.GonderilemedI`, `GibDurumu.Gonderilmedi` and an `(int)` cast on `StokHareketTuru`. Those have to be brought back to the real names too: `SatisDurumu`, `OdemeTuru.Kart`, `SatisTuru.Satis`, `SatisDurumu.Iptal`, `GibDurumu.Hata`, `GibDurumu.Yok`, and a direct enum comparison. In `RaporServisi`, the `GostergeOzeti` call should drop its named arguments and pass them by position, in the same order. I still need to search the rest of the project for any old names left behind.

I will import `VelnoZo.Data.Varliklar` and use the enum names without the prefix. Then I map each old member to the one that exists now. The obvious alternative is to rename the enums back to what the reports expect. I'd rather not. The other services are being moved to the current names, and these enums are probably stored in the database, so renaming them could spread into mappings or migrations. The reports are the code that drifted, so the reports should follow the entities.

Most of the mappings are direct: `Kart`, `YemekKarti`, `BankayaYatirma`, `TedarikciOdemesi`, `DigerCikis`, and `ParaGirisi` for money coming in. The one that needs care is the skip in the cash-flow loop. It used to name a "collection" payment type. Now it has to be `OdemeTuru.Veresiye`. A credit sale brings no money in when it happens. The collection is counted later from `CariHareketler` rows where `Tur == CariHareketTuru.Tahsilat` and `SatisId == null`. If veresiye payments were not skipped, credit sales would show up as cash inflow, and once collected they would be counted again. I need to confirm that `Veresiye` is the member used for credit payments and not some other one.

The `_ => t.ToString()` fallbacks in `OdemeAdi` and `KasaAdi` stay as they are. Veresiye payments never reach `OdemeAdi`, and `ParaGirisi` never reaches `KasaAdi`, because each is handled before the label is built. Any member without a label still gets a readable name. The rule that every cash-register kind except money-in is an outflow does not change. That includes `Masraf`, which also counts as an expense in the P&L.

A test should build a period with the following: a cash sale, a card sale and a veresiye sale, one return, one standalone collection, and cash-register movements of kinds `ParaGirisi`, `Masraf` and `BankayaYatirma`. The cash flow should have a "Kart" line and no line for veresiye. It should have a "Veresiye tahsilatı" inflow, "Kasaya para girişi" as an inflow, and the other kinds as outflows under their labels. The return should appear as an outflow on its payment line. In the P&L, net sales should fall by the return's total and cost by the return's cost. Only the `Masraf` amount, plus the `gider` entries, should count as expenses.